Two test classes each build their own fake AT-command device on a loopback TCP listener: accept one connection, read the command, send back a canned reply. Both copies are written out in full, and each test has to remember to stop the listener itself. I want one shared fake device that both tests use. It should tidy up after itself and report the command it received.

Right now ACommandIsTrueOnlyForOk and AWrongAtPasswordStopsTheFlash each start a TcpListener on IPAddress.Loopback with port 0 and read back the assigned port. Each runs a Task that accepts one client, reads up to 64 bytes, writes the reply and disposes the client. Each stops its listener at the end of the test, in the second test inside a finally block. The second copy throws away the command it read and writes "ERROR\r\n" with a hard-coded length of 7, so the two copies have already drifted apart. I'll move this into the shared helper class, next to Status and WaitFor.

The helper takes the reply text and hands the port back through an out parameter. The port has to be known before the task runs, because both tests need it to connect. The helper returns a Task<string> that yields the command it read. Once the connection is accepted it calls listener.Stop(), since only one connection is ever served. That lets both tests drop their own Stop calls and their now-unused usings: System.Text in the first, and System.Net, System.Net.Sockets and System.Text in the second. The MainWindow test then passes port.ToString() to "-p". One limit is that if no client ever connects, AcceptTcpClient blocks and the listener is never stopped. The first test still checks that device.Result equals "AT*AMRFWU=2\r", and that check pins down what the helper reads.